The app's remote endpoints are hardcoded: the geocoding lookup, the iTunes lookup, and the main API base address. This makes it impossible to point the app at a local stub or test server. Each endpoint should be overridable at runtime, with the current addresses kept as defaults.

Today the reverse-geocoding call in this service concatenates a fixed Google geocode XML address with the latlng query, the ROOFTOP and street_address filters, and the key placeholder. Tests or staging runs therefore always go to the real service. I will read an environment variable, RADIO_GEOCODE_URL, and fall back with ?? to the existing address when it is unset. I keep the "?latlng=" part and the rest of the query appended after the base, so an override only has to supply scheme, host and path. The invariant-culture formatting of the coordinates is unchanged. An empty string does count as set, and a value that already contains a "?" would break the query. Both are acceptable for a test hook.

The same pattern goes into the Request class's BASE_URL (RADIO_API_URL) and the iTunes bundleId lookup (RADIO_ITUNES_URL), so every outbound host can be redirected the same way. Note that BASE_URL is a static readonly field, so it is read once, when the type initializes. A test should set the variable before first use, check that the geocode request hits the stub with the expected query string, and check that the default address is used when the variable is absent.